Audio settings do not survive a restart, and the menu reads them backwards. Every launch resets music, sound and control type to their defaults. The menu's music and sound toggles also store the flag with the opposite meaning from the one the loading screen uses, so a muted game can come back playing. The wanted meaning is 0 for on and 1 for off, kept across launches.

Two smaller gaps remain. The Google sign-in and sign-out buttons never reflect whether the player is actually signed in. The language option in the menu does nothing and should open the language selection screen.

Right now the loading screen's Start writes MusicOn=0, SoundOn=0 and ControltypeSelected=1 on every run, not only the first. Any choice the player makes is therefore lost at the next launch. The menu makes it worse: CheckMusic and CheckSound write 1 when the setting is on and 0 when it is off. The loading screen treats 0 as the default, and that default has audio playing, so the two sides disagree about what the flag means. I will keep 0 as "on", because that is the default already written on first run. The menu branches get flipped instead: music on writes 0, music off writes 1, and the same for sound. The string prefs "music" and "sound" keep holding music.ToString() and sound.ToString() as before. In the loading screen, each of the three keys gets a HasKey guard, the same pattern the progress keys below it already use, so defaults are written only when a key is missing.

For Google sign-in, CheckGoogleSignin is currently empty. It will set gsignout active when PlayGameServices.isSignedIn() is true and gsignin active when it is false. OnEnable will subscribe HandleauthenticationSucceededEvent and HandleauthenticationFailedEvent to the GPGManager events, and OnDisable will unsubscribe them so a disabled menu leaves no handlers behind. Those handlers presumably need to call CheckGoogleSignin; I still need to check how they are written. CallSelectLAng is also empty, and it will load the "SelectLanguage" scene.

Tests should pin down two things. First, a fresh launch creates MusicOn, SoundOn and ControltypeSelected (with ControltypeSelected=1). Second, preset values of 1, 1 and 2 survive the loading screen, with audio not playing. In the menu, toggling sound or music off should store 1 and show the off button, and toggling back should store 0 and restart the music. The test fixture also needs gsignin and gsignout objects wired in.